The Band menu gets its entries from its own hard-coded band list, separate from the bands that drive the per-band labels and lists on the form. If the two lists ever differ, the menu and the form disagree. The menu should always offer exactly the bands the form shows.

In the form setup loop, each band gets a label captioned "band m", a list box at its own position, and sorting turned on. After the loop, mnuBand is filled from a second inline array: "160", "80", "40", "20", "15", "10". That copy of the band set has to be kept in step with the loop by hand. I could pull the array into a shared field. But the loop already visits every band, so the simplest single source is to add each menu item there with mnuBand_Click as its handler and drop the separate foreach.

Setting mnuBand.Text to "&Band" after the loop only changes the caption, so the items added during the loop stay in place. The menu order now follows the loop order, which I believe matches the old sequence but still need to check. A test should confirm that mnuBand.DropDownItems matches the band labels in count, text and order, and that clicking each item reaches mnuBand_Click. Separately, the settings loader now builds Settings() into a list once instead of once per line.